Two designer-metadata tests build attribute tables directly on the test runner's thread. They are TheEasyOpcTable_GivesTheTimesTheXamlConverter_AndRegistersItsAssemblyForTesting and TheBaseLibTable_GivesContentPropertiesTheirDefaults. Building a table creates WinForms controls, which in the real designer happens on a UI thread. On a plain worker thread that can fail or behave differently. Both tests should build their tables the way the designer does, so the tests are reliable and match real use.

Right now the EasyOpc test calls TableOf on the loaded BriviNex.EasyOpcClassic.Design assembly. The base-lib test calls MetadataManager.CreateAttributeTableFor on the IConnectivity assembly name. Both calls run inline on whatever thread xUnit gives them. Making a table creates WinForms controls, and those generally expect an STA thread with a message loop, as on the designer's UI thread. xUnit threads probably don't provide that. So the tests risk COM or threading failures, or quiet differences from what the designer sees.

My fix is to run only the table-building call through UIThread.Run. I capture the result in a local that starts as null, then keep the assertions on the test thread, where they can stay exactly as they are. UIThread.Run is presumably an existing test helper, and I still need to check that it rethrows exceptions and blocks until the delegate finishes. If it didn't, a failure inside the builder could be lost, or the table could still be null when the assertions read it. I add a short comment in the first test explaining why the call is wrapped. The tests keep asserting the same things: the four converted time properties, and the DefaultValueAttribute on BindingExtender.OnlineEventSource. Other tests in the file that build tables probably need the same treatment, and I should check them.